Two ball problems need fixing. When multiball clears a stage, the end-of-stage slow motion and rating run twice: physics timing ends up wrong and the "Award" log and stars appear twice. Hits just inside a paddle's edge zone give the ball no spin at all. Each event should behave once and consistently.

In the end-of-stage branch of Ball, the code clears checkBall on myBall when a second ball exists, then always starts SlowMotionMulti. Each ball probably reaches this branch, so the coroutine runs once per ball. That likely scales fixedDeltaTime twice and logs the award twice. I'll start the coroutine only in the else case, when myBall is null, so exactly one ball drives it. A test should run multiball, break the blocks, and check three things: fixedDeltaTime is 0.002, exactly one line starts with "Award", and the label ends in three stars.

For paddle english, the normal-spin branches stop at parts < 5.2 and parts > -5.2. The edge branches probably begin further out, near 5.5, so offsets in between match no branch and get no spin. I'll widen the middle band to include ±5.5, which closes that gap without touching the edge multiplier. The spin test for an offset of 0.53 should then expect 0.106, not 0, and its name should drop "dead band".